In the CopyFrom overrides of the Common.Objects classes, the cast source is held in a local called `msg`, or in one place `overlay`. That is misleading because these objects are profiles, rules, connections and positions, not messages. Rename the locals after what they hold so the copy code reads plainly. Behaviour must not change.

In OrdersControlProfile.CopyFrom, the base fields are copied first. Then obj is cast to OrdersControlProfile and stored in `msg`, and Name, the three Delay fields and the three Slippage fields are assigned from it. The name `msg` probably comes from message-style classes, and it makes a reader expect a FIX message here. I will rename it to `profile`. The existing comment about the cast throwing after the base part has been overwritten stays as it is. I won't touch the cast order or the exception behaviour, because this is a readability change only.

The same pattern shows up in sibling classes, so I will rename them together for consistency: `rule` in OrdersControlRule and in BbooksControlRule (replacing `overlay`), `connection` in Connection, `item` in LPMonitoringItem and `position` in MT5Position. The renames are local, so no new tests are needed. The existing CopyFrom tests, if there are any, should still pass unchanged.